The equipment compose panel misbehaves in three ways. Opening it for a new item keeps the old drill-down position and material trail, so it can open at the wrong depth. Pressing compose can send several craft requests at once, one per cost entry that passes the gold check. And after crafting a sub-material, the panel does not return to the parent item that needed it. Opening should start fresh, one press should craft exactly one unit once all costs are affordable, and refresh should step back to the parent.

When the panel is set to a new item, it calls ShowEquip with the current `index` and leaves the `tidS` trail untouched. Any drill-down left over from an earlier session survives, and the new item is shown at a stale depth. I will clear `tidS` and show the item at depth 0, so every fresh open starts at the root of the trail.

In MSGCompose, the loop over `define.MountEquipMoney` calls PlayerBagProxy.SendCombineItem inside the branch where PlayerInfoCheck passes. With more than one cost entry, that sends one request per affordable entry. It also still sends some requests when a later entry is unaffordable, which the summary comment describes. I will invert the check so any failing entry returns early, and send a single request after the loop. The check passes `false` as its last argument, and I have not confirmed what that flag controls or whether the player sees a prompt on an early return; that still needs a look. I will reword the doc comment to match the new behaviour.

RefreshEquip reads `tidS[tidS.Count-1]` as "last", which is the item just viewed. It then re-shows `tid` at `index-1` and takes the count from a lookup of `tid` in that item's CombineRequire. The net effect is that the sub-material stays on screen one level up, not the parent. I will read the entry at `Count-2`, which is the parent, and show that id with the count stored in its trail entry. I will keep the CombineRequire membership check as the guard. Probably `tidS` always holds at least two entries whenever `index` is non-zero, but I should confirm this, since the `Count-2` index would otherwise throw. Tests should cover three things: one request per press with several cost entries, no request when any entry fails, and a refresh after a nested craft that lands on the parent with its stored count.